Reading a config object back from its own string form quietly drops some values. String, float, int and bool properties come back, but double properties and array properties such as double[] and int[] keep whatever they held before, even though the string form writes them. A round trip through the string form should restore every such property exactly, so saved settings are not lost on reload.

Right now the parse step in FromString switches on theEntry.PropType and handles only String, float, int and bool. The comment there admits that other types the writer emits, such as double or arrays, are matched but left unchanged. So a double Gain or a double[] Steps goes out in the text and is skipped on the way back, with no parsing error raised. The fix is to add branches for double, double[] and int[]. For double I want a parser alongside ParseFloat that uses the invariant culture, because that is the culture ParseFloat already uses and presumably the one the writer uses. For arrays, the writer joins items with commas, so I split on ',' and convert each piece with the scalar parser through Array.ConvertAll. That reuses ParseInt and the new double parser rather than writing a second loop. I pass RemoveEmptyEntries so an empty array written as an empty value comes back as a zero-length array and not a parse failure. A trailing comma also gets tolerated that way.

The test config gets a double, a double[] and an int[] property next to Title. The test should check that 0.1, a negative fractional item such as -2.25, and int items all round-trip exactly through ToString and FromString. The "R" format on the double properties probably matters for exactness, but that still needs a look.